The calculation of ForcedToPCMFrameCount in the NY4 encoder uses a conditional on parameter.EnableQIO whose two branches are identical. The result is the same either way, but it reads as if QIO changes the count. It should be one plain expression, with the comment corrected to match.

The assignment to source.ForcedToPCMFrameCount picks between two expressions based on parameter.EnableQIO. Both arms are character-for-character the same. Each takes reserved divided by 121d times FrameSize and scales it by 35 over the base-13 log of FactorIndex. It truncates to int, then subtracts the same term computed with index 12. So the conditional has no effect, and the comment saying "both branches" divide in floating point describes a difference that does not exist. I'm removing the ternary and keeping the single expression exactly, with the same operand order and the same two separate int truncations. That way rounding does not shift. Changing this to a single truncation of the difference could alter counts by one, so I'm not doing it.

The comment gets reworded to talk about "the division" instead of branches. Nothing else in the method needs to change. A test should check that the count is identical with EnableQIO on and off for a few FactorIndex values. It should also check that the count is zero at FactorIndex 12.